The spraying configuration screen model has unclear names. Its generic parameter is called TConfig0, which says nothing about what it holds. Its constructor parameter is misspelled synchronizatonContext. These names make the class harder to read and to use alongside the neighbouring spraying code. The type parameter and the argument should have clear, correctly spelled names. Behaviour must not change.

Right now ModeloApresentacaoConfiguracaoPulverizacao takes a generic parameter named TConfig0. It is constrained to ModeloAplicacaoControladorPulverizacao, and it types both the constructor argument and the ModeloAplicacaoControladorPulverizacao property. So it really stands for the application model, and I'll call it TModeloAplicacao. The constructor also takes synchronizatonContext and passes it to the base ModeloApresentacaoConfiguracaoControlador. I'm fixing that spelling to synchronizationContext in both the parameter and the base call. This fits the tidy-up of the other spraying files, where misspelled or misleading locals and fields are being renamed too.

Renaming a type parameter doesn't affect callers that close the generic with a concrete type. Renaming the constructor parameter does break any call site that passes it as a named argument. Those call sites probably exist in DI registration or factory code, and I still need to search for them. The public property keeps its name. Only its declared type token changes, so bindings should be fine. For testing, it's enough that the project compiles and that an existing construction of the presenter, with the H-bridge or transistor model for example, still works.